On the plain login panel, a player can type an account, clear it again and still press login. When the account field is empty, the panel should show the "enter an account" message (the language entry 107484) on the panel itself, stay open, and not move on to the server list. This matters because an empty account should never reach the server list. The case also needs a test so it stays fixed.

The login tests have a serverList helper. It resets the player loop, loads GameLogin, waits for LoginID and runs a few frames so the panel's Start can wire its click. Then it types an account, clicks LoginBg and waits for server cells. Testing the empty-account case needs the first half without the typing and sending. So I'll split it: a loginPanel helper that ends once the panel is ready, and serverList calling it before typing and clicking. The existing tests keep their behaviour. Loginregister also needs somewhere to show the message. Next to lblLoginId and lblPwd, I'll create an errorLabel on the login object with UICreate.createLabel, empty at first. The login handler then has to check the current account and, when it is empty, write Lang.getValue("107484") there and return before opening serverlistPanel. That handler code still needs a look to find the right place for the check.

The edge case I care about is an account that was typed and then cleared, not one that was never entered. It catches a check that reads a stale value instead of the UIInput's current value, so the test types "lister", sets the UIInput value to "", and then clicks LoginBg. The test should pin down three things: errorLabel shows the 107484 text, the LoginPanel object is still active, and serverlistPanel is not active.